The sample shell hard-codes its toolbar buttons and wires them to commands by hand. It never builds its menus, toolbar and explorer bar from configuration the way real shells built on the infrastructure library do. So the element-order tests only exercise a simplified setup. The shell should build its UI through the shell service, with an explorer-bar workspace on the left. The order tests should keep checking module menu order when the shell contributes its own top-level menu.

Today the shell form creates four ToolStripButtons itself, and startup attaches each one to root.Commands by name. The main menu starts empty, so the tests read module menus at MainMenu.Items[0] and expect TopMenus to be empty once A is removed. I want the shell to call the shell service's BuildAllMenus and BuildToolBar for "Shell" and BuildAllExplorerBarGroups, register a "MainToolBar" site and a LeftWorkspace, and map MenuItem to MenuItemCommandAdapter. Driving this through the service exposes gaps there. The menu/toolbar loop must only handle elements whose UIElementType matches the elementType it was asked for. The toolbar and site-registration code must tolerate a null uiElement. ApplyPolicyToControl has to load the policy table before it filters it.

Once the shell builds its own menus, the main menu gains a top-level "Status" entry ahead of the module menus. The tests need two updates. TopMenus drops the "Status" entry by its text rather than skipping a fixed slot, so "empty" still means "no module menus". The direct lookups of A and B move to Items[1]. The assertions should still pin down three things: A's drop-down holds A1 and A2, a second AddA/RemoveA leaves the same A instance at that position, and B stays ahead of A when it is added first.